The settings class in Ixvera.RR.Server uses sloppy local names in its known-client code. GetKnownClients holds a misspelled flag, "successfull". The loop that stores the client list uses a bare "i" for what is a client id string. This is part of a wider naming cleanup across the server, and these two methods should read cleanly too. Behaviour must stay exactly the same, including the assert message and how entries are stored.

In GetKnownClients, the out flag from _mPersistServerSession.GetResourceByPath is declared as "successfull". It is then checked with Dus.Assert before the method walks the child resources of RES_LASTKNOWN_RIPUNITS. The matching save routine already uses a local named "success" for CreateChildResource, so I rename the misspelled flag to "success" to match. Each method has its own scope, so the names do not collide. In the save loop the iteration variable "i" is a client id string. It is passed to String.IsNullOrEmpty and assigned to ai.Value, so "client" describes it better. GetKnownClients already uses "client" for the attribute it reads back, so the two methods will read the same way. I am not renaming GetKnownClients or any other member, because other code probably calls it, for example the Init_MRipUnitInfos setup.

The assert text does not change, and it never contained the variable name. Empty strings are still skipped, duplicates are still kept, and the single AttributeItem is still reused for every entry. The same pass renames sLAMIServer parameters and fixes the Timout spelling in other files; those are separate from these locals. No new test is needed beyond the existing ones still passing. A round-trip test that saves a list with an empty string and a duplicate and then reads it back would confirm the behaviour has not changed.